In the configuration wizard's step controls, swapping the child control inside a border takes a throwaway local variable that is assigned once and used only once, and OracleHead keeps its parent reference in a field named Parent. This is a small tidy-up with no change in behaviour, so the code reads more plainly and consistently.

In the auth-choice control, rbtSA_Checked and rbtWA_Checked each build a SQLAuth or WinAuth into a local called bdChild, put it on bdControl.Child, and then set IsWin on the Module.DBConnect DataContext. The local adds nothing, so I assign the new instance straight to Child. The DataContext cast stays exactly as it is, and it still throws when the DataContext is not a DBConnect, as the summary comment says.

OracleHead has the same pattern with duser and duser1, which I inline the same way. Its field Parent is awkward because it uses the name of the inherited Parent property. I rename it to parent and assign it with this.parent in the constructor. Every use in the file outside the constructor, including the other PublishDB type checks and the Loaded handler's DataContext lookup, resolves to the stored wizard parent, just as it did when the field was named Parent. Probably other step controls use the same pattern and need a look. This is a refactor, so the check is that the same child control appears and IsWin and IsSID flip as before.